This screen registers itself under the wrong screen identifier. It reports 20 as its numeric screen id, while it should report 5. Anything keyed on that id, such as permissions, saved grid settings or "work with" configuration, therefore resolves to another screen's entry. It should use 5.

During initialization the program hides edtavIdpantallanumerico and edtavTrabajarconnombre. It then sets AV179IdPantallaNumerico to 20 and pushes it to the client with AssignAttri. AV257TrabajarConNombre takes Form.Caption. The numeric id is a hard-coded literal, and it looks like it was copied from another screen without being updated. The fix is to set it to 5. The AssignAttri call already serializes the value as a 4-digit number, so nothing else in this spot needs to change. Deriving the id from the caption or from a lookup would be a bigger redesign than this mismatch calls for. I still need to confirm that 5 is the id the rest of the project expects for this screen.

The related test drives the grid's cancel action on row 0001. It checks that the DVELOP_CONFIRMPANEL_CANCELAR panel appears and that vCONTROLTRAMITEORID_SELECTED becomes "1". After the user answers Yes, the test checks that that row becomes "Cancelado" while the next row stays "Autorizado". This probably depends on the screen resolving its actions under the correct id.